Several test classes each carry their own private copies of small helpers for finding a UI component by name, advancing days, looking up an operation template and starting an operation in a region. The copies have drifted apart. Some tests start operations without the map marker that the region view's start button creates, so they don't quite match what a player triggers. I'd like one consistent way for tests to do these things, so every test starts operations the way the game does and the duplicated boilerplate goes away.

In this test class, `Find<T>`, `Template` and `Days` are private static helpers, and the same `Days` and interactable or lookup code appears again in other test classes. Operations get started inline in several places: spawn from a template, set `Region` to `East`, sometimes tweak a field such as `IsAutoresolving`, then call `RunOperation`. A save test does the same but also calls `WorldActivityDisplayManager.Instance.CreateActivityDisplay` first, while the tests here skip that call. So operations in these tests run without their map marker, unlike the real start button. That gap is the inconsistency I want to close.

I'll move these helpers into the shared test base as protected statics, alongside `Play` and `StartNewGame`. That base also gets `RunOperation(template, region, setup)`, which spawns the operation, sets the region, runs the optional setup, creates the activity display and then runs it. The setup has to run before `RunOperation` because `IsAutoresolving` and parameter indices affect how it starts. In the bribe test, the `Exposure` baseline is currently read after spawning but before running. Reading it before the helper call keeps it ahead of running, though now also ahead of spawning. Keeping the local `Outcome(template, setup)` as a thin wrapper makes sense, since it adds the "run to the end and return the outcome" step. `Listed` and `Resource` stay local because they are specific to this class.

Once the local copies go, the base class needs the `Operations`, `Regions`, `Timing`, `WorldActivity` and `UnityEngine` usings. The other classes can then drop their duplicates and any usings they no longer need. Adding the activity display changes behaviour for these tests. The existing assertions, such as the `East.AspectModifiers` count, `Manager.Operations` being empty after resolve, and the exposure range of 0.04 to 0.065, should still hold. If the marker affects any of them, that is something to look into, not paper over.